The NAV v3 API code is being turned into a static class instead of a namespace. The ODBC client still imports the old `Nav.Online.Szamla.v3` namespace, so it stops compiling. It must build again and keep reading the shared settings and invoice status values exactly as it does now.

`ODBCClient` imports `Nav.Online.Szamla.v3` as if it were a namespace, and that import is probably how it reaches the shared settings and the status names without qualifying them. `v3` is now a static partial class inside `Nav.Online.Szamla`, so a plain using directive on it is no longer valid. The obvious fix is `using static`, but that pulls every static member of `v3` into scope. The class has its own `Logger` field and likely other clashing names, so that is the wrong choice. Instead I add a private static `Settings` property typed as `ISettings` that forwards to `Nav.Online.Szamla.v3.Settings`. The main CLI class does the same, so existing unqualified `Settings.` references in the file keep working.

The import also probably supplied the status names. I replace it with a `NavStatus` alias for `InvoiceStatusTypeExtended`. Another file changes the "done with messages" status from `BusinessWarn` to `DoneWithErrors`, so any status mapping in this file needs a look for that name. A test should check that the client sees the same settings instance as `v3.Settings`, and that statuses written back to the database keep their meaning.